Several members of the ATT error code enumeration have awkward or misspelled names: `Success` for the zero "no error" value, `InvalidPdu` with inconsistent acronym casing, `InsufficientAutorization` with a typo, and the long `CommandCanceledByHigherLayer`. Library users see and type these names when reporting or matching ATT errors, so they should be corrected. The members should be renamed (`NoError`, `InvalidPDU`, `InsufficientAuthorization`, `CommandCanceled`), and everything that references them updated. The human-readable messages must stay exactly as they are.

The error-message lookup is a static dictionary keyed by `AttErrorCode`. Its entries currently refer to `Success`, `InvalidPdu`, `InsufficientAutorization` and `CommandCanceledByHigherLayer`. Once the enum members get their corrected names, these keys no longer compile. The fix in this table is only to change the keys. The message strings stay identical, including "Success" for the no-error code. Existing callers that display these messages therefore see no change in text.

I am renaming the members rather than adding corrected aliases next to the old ones. Aliases with duplicate underlying values would make a dictionary keyed by the enum throw on initialization if both names were entered as keys, because the keys collide. They would also keep the typo alive for users. A clean rename is simpler, and the compiler will flag every stale reference.

Other places need updating too. The GATT server's request handlers, such as `ReadByType`, `FindByTypeValue`, `FindInformation`, and the read and write handlers, call `ReportError` with `InvalidPdu`, so those calls move to `InvalidPDU`. Any other code or tests that use the old names probably need a search as well. I should also check whether anything parses or serializes these values by name, for example through `Enum.Parse` or `ToString`. That would be a behavioral break that the compiler cannot catch.

A test should confirm three things. Every enum value has an entry in the message map. The renamed members map to the same messages as before. `ReportError` for a malformed request still encodes the invalid-PDU error code.